Today a day cycle pays the daily reward and reports PlayerGoal progress, but running missions never end. Collecting a coin puts it into the item stock instead of adding to the player's credits. There is also no way to spend an item from the stock, which enclosure care (food, treats) needs. Callers such as the daily spin cannot tell what was actually collected, so they cannot highlight it on the HUD.

Wanted: missions end after each day cycle. Coins turn into credits. Items can be consumed one at a time. Collecting reports back what was added.

Right now TryCycleDay advances the day, pays GameSettings.RewardPerDay and reports PlayerGoal progress with the DayCycle trigger. Nothing in it touches missions, so guests stay in their enclosures forever. AddItem wraps the item in an ItemRecord, which stores a reference item as its target. It merges that record into Record.Items or adds a new entry, then reports CollectibleGoal progress. It returns nothing. A coin that comes out of the daily spin just piles up as an inventory item, and the spin dialog has nothing to hand to UIHUDMenu.HighlightCollect.

For the day cycle, I start MissionManager.FinishMissions as a coroutine rather than calling into mission logic inline. Starting it as a coroutine also delays the mission ending to the next frame. The record change and the PlayerRecordEvent then land first, and the mission end happens after listeners have reacted to the new day. The summary comment should say the missions end from the next frame. I should still check that FinishMissions accepts the player and behaves as expected when no mission is running.

In AddItem, a coin is one carrying a CoinComponent, and it goes to Record.Credits instead of the stock. A plain coin adds its own Count. A reference coin adds its target's Count times its own Count, and only when Reference is set. A reference item whose Reference is null falls back to its own count rather than throwing. CollectibleGoal progress is still reported for coins, since a coin is still a collectible. The method returns the ItemRecord it built, so the spin dialog can highlight what was collected. For coins that record was never stored, which is fine for display.

TryUseItem is new. It resolves the ID the same way ItemRecord does, so a reference item counts as its target. It returns false when the player owns none, decrements the count, and removes the entry once the count reaches zero or below. Enclosure care probably calls it through TryCare for food and treats.

Tests should cover these cases:
- A plain coin and a reference coin each add the correct credits and leave Items unchanged.
- A normal item still merges into an existing entry.
- Using the last unit removes the entry, and using an absent item returns false.
- The mission-ending coroutine runs after a day cycle.